Several methods in the telemetry ID helper put a value into a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their values directly, with no change in behaviour, to match the cleanup done elsewhere in the framework.

MakeUniqueId calls GenerateUniqueUserIdForLocalFile, stores the result in uniqueUserId, and returns it. GetRegistryMachineGUID opens the Cryptography subkey through RegistryKeyWrapper, reads MachineGuid into machineGuid, and returns that. Neither local is logged, checked or reused, so the names add no information beyond the method names. The same pattern is being collapsed in the speed-test result builder and the GeneralException builder, and I want this file to follow the same style.

I am returning the expressions directly rather than renaming the locals or adding comments, because nothing else depends on them. Behaviour must stay the same. The null-conditional call on registryKeyWrapper should still give null when the subkey is missing. When it is present, the call should still give whatever GetValue returns, with string.Empty as the default. The registry view parameter is passed through unchanged. No callers need to change. Existing tests should keep passing: a missing subkey should still yield null, and a present subkey should still yield the stored value.